Opening the label editor for a view client whose display language is not in the language list crashes, because nothing matches and selecting "no language" throws. The editor should open with no language selected, and the view client should keep its display language.

When EditedViewClient is assigned, the code picks the entry in Languages.SourceCollection whose LanguageCode equals the client's DisplayLanguage. It uses FirstOrDefault, so an unknown code gives null. The SelectedLanguageInView setter then stores the value and calls EditedViewClient.SetDisplayLanguage(value.LanguageCode), which fails on null before the subclass hook or the notification can run. A binding that clears the selection probably hits the same path.

I could fall back to the first language in the list, but that would quietly rewrite the client's display language. So the setter should accept null. It still stores the value and still raises PropertyChanged for "SelectedLanguageInView", so the view shows the empty selection. It skips SetDisplayLanguage and DoOnSelectedLanguageInViewChanged, because with no language neither has anything to act on. I also need to fix the comment in the EditedViewClient block, which currently says the setter throws.

A test should assign a view client whose display language is not in the list and check four things: no exception, SelectedLanguageInView is null, the client's DisplayLanguage is unchanged, and the property-changed notification still fires.